The function registration and DTMF grid code in this form has some needlessly roundabout expressions. A boolean comparison is wrapped in a redundant ternary. A row index is turned into a string and parsed back into a byte. A grid that is already a DataGridView is cast to DataGridView before an equality check. Behaviour is fine, but these forms make the code harder to read and invite copy-paste of the same patterns elsewhere. The wanted outcome is the same loading, saving and DTMF editing behaviour, written plainly.

When loading rows, the current code sets the FUNCTION cell from the second byte of each pair with "lstVal == 0 ? true : false". That is just the comparison itself, so assigning "lstVal == 0" directly gives the same true/false value. On save, an enabled row writes its index via byte.Parse(i.ToString()). The comment already says the index is at most 34, so it fits in a byte. A plain (byte)i cast gives the same value without the string round trip and without any parse failure path. I choose a cast over Convert.ToByte because the range is known and a checked conversion adds nothing here.

In the editing-control and cell-validation handlers, dgv is compared to dgv_DtmfSelect after casting dgv_DtmfSelect to DataGridView. Equals takes object, so the cast has no effect on which overload runs or on the result, and I can drop it. I am leaving the "dgv is DataGridView" guard alone. It still matters because dgv probably comes from a sender cast that can be null, and the rest of each handler's flow stays as it is.

There are no other files to touch. These are behaviour-preserving edits, so a test should pin down that loading a byte pair with second byte 0 checks the FUNCTION cell and any other value, including 0xff, unchecks it. Saving an enabled row at index i should write i and then 0. DTMF cells should still get the KeyPress filter only in column 0, and invalid characters should still revert the cell.